The setup form fails to open on machines without a local SQL Server database, and the database list blows up whenever the chosen server can't be reached or the credentials are wrong. The form should open and stay usable in both situations.

The constructor ends by setting this.DataBase from MsSql.LocalMssqlServerDatabases().Last(). Last() throws when that list is empty, so with no local database the whole form fails to construct. Switching to LastOrDefault() lets construction finish and leaves DataBase at its default, probably null. I still need to check that whatever reads DataBase later, such as binding it to the combo box, copes with that empty value.

The second problem is in the handler that fills databaseComboBox. It clears the items and then calls MSSqlProviderFactory.GetDatabases with the server, user and password the user typed. That call can throw when the server is unreachable or the login fails, and the exception escapes the handler. I'll wrap the call and the AddRange in a try with an empty catch. The list has already been cleared, so a failure just leaves it empty, which is a fair signal here. I considered validating inputs first, but connection failures can't be predicted that way. A test should construct the form with no local databases and trigger the fill against a bogus server, and expect no exception and an empty list.